The option-flag checks that decide 2-channel operation and set QTC1CH4Flg are written with a bare number, and their comments say "bit 4", but the relevant indicator is bit 2. All three places should test bit 2 unambiguously, so channel detection stays correct and readable.

Right now `CheckOption_InforFlag.BitONCheck(4)` decides "2ch" after loading `SelectCHNumber` into `IntData`. Two other places call `Option_InforFlag.BitONCheck(4)` on word (2, 0) to set `QTC1CH4Flg`. The comments call this "bit 4". The literal 4 is ambiguous: it could be a bit index or the mask for bit 2. Either way, the comment and the number don't express the same bit clearly, and the indicator we care about is bit 2. I'll pass the named `BIT.B2` value, which `BitONCheck` presumably accepts, so the bit is stated explicitly. I'll also correct every comment to "bit 2". I still need to confirm what `BIT.B2` resolves to inside `BitONCheck`, and whether passing 4 previously meant index 4 or mask 0x4. If it was index 4, this is a real behaviour fix, not just cleanup.

The same flag is tested in three places, so all three must move together. Otherwise channel detection and `QTC1CH4Flg` could disagree. The change-only write of `QTC1CH4Flg` stays as it is. A test should feed option words with only bit 2 set, only bit 4 set, and neither set. It should then assert that the 2ch result and `QTC1CH4Flg` follow bit 2 alone.